In the production task order form (frmyw_scrwd), switching tabs in Tabcpjd no longer updates LBmain or loads the report. The "查看产品图片" menu item does nothing when clicked. Both should work again, as the equivalent controls on the other document forms are expected to.

In this partial class, Tabcpjd_SelectedIndexChanged and 查看产品图片ToolStripMenuItem_Click are plain private subs with the right signatures, but they have no Handles clause. Unless something calls AddHandler for them, and that still needs a look in the designer part, nothing connects them to the controls. So a tab change never sets LBmain.Text or builds the report, and the menu item never reaches Sp.lookdocpic(DGV, True). The other half of this form and frmyw_bsd have the same gap on their button and menu handlers.

I want to add Handles Tabcpjd.SelectedIndexChanged and Handles 查看产品图片ToolStripMenuItem.Click. This depends on both controls being declared WithEvents. Before doing it, I have to confirm the designer does not also wire these handlers with AddHandler, because then each would run twice. A test should check three things: changing tabs updates LBmain and loads the report only on the first visit; revisiting a tab reuses the report; and the menu item opens the pictures.